The audio playback test is brittle. It switches Audio Speed to 100 before playing, checks an internal speed value, and then relies on short fixed waits (400 ms, 500 ms, 1800 ms) for the playhead to move and for the expected wav files to be played. On a slow or busy machine these timings can be too tight. The test should check playback order at the normal speed with enough time to finish, and check what the Audio Speed setting does to the playhead's advance without depending on wall-clock timing.

Right now the test answers the Audio Speed prompt with "text:100" and asserts that audi_ProjectSpeed becomes 0.05f. Then it plays the sheet and waits 400 ms before checking that audi_CurrentHearingPos is above zero. It waits another 500 ms, stops, and then runs play-all-sheets with a 1800 ms wait. The playback assertions depend on how fast the timer fires. The 0.05f check also fixes an internal representation of the speed instead of checking how the playhead actually moves.

I want to keep the two playback checks at default speed with longer waits: 2500 ms before the position check, with no separate second wait, and 3500 ms for play-all-sheets. Then the first two and first three played files can be asserted reliably. After that I change Audio Speed to 100 the same way as before, reset audi_CurrentHearingPos to 0, and call voidUpdate_Tick directly once. I assert the position is 30. I pick 30 on the expectation that speed 100 doubles the per-tick step, so the default step is probably 15; I need to confirm that against the tick code. Calling the tick handler directly makes the speed check independent of the timer.

I drop the audi_ProjectSpeed assertion, because the tick result covers the behaviour that matters. I do the speed change after playback has stopped, so a running timer does not advance the position between my reset and my manual tick. Nothing outside this test needs to change, as long as the test helpers can set a field and call a private handler.